Printing the duty schedule can't show, for one schedule entry, which work groups a person is assigned to that day. The output needs each relevant work group's short name listed once, limited to the work groups chosen for printing. Separately, callers that only want to load the schedule for a period, entry type and week start currently have to pass an explicit empty sum selection and no shift formulas, which is awkward and clutters every call.

There is already a helper that builds a string of all work groups in the tasks for a date, but printing needs something narrower. It should take the day's assignments (ts_DataBesetzungData), keep only those whose Datum equals the schedule entry's Datum, drop assignments with no Task, keep only tasks whose ABGruppe is in the print selection, and join the ShortName values with ", ". I'm using the JoinToString overload whose boolean argument I expect removes duplicates, so a group is listed once even with several tasks that day. That behaviour still needs confirming. Dates are compared with plain equality, so if either Datum carries a time part, the match fails. The selection check uses Contains on ts_DataABGruppe, so it relies on reference or entity equality of the loaded groups.

For loading, I'm adding a LoadData overload that takes period, art and startSumWeek. It forwards to the full overload with eSum._nil and null for both the formulas and the last argument, which matches what the five-argument overload passes. Tests should check three things for the string: a task with a null Task is skipped, a duplicate group appears once, and a group outside the selection is excluded. An empty result should give an empty string.